On Android, Facebook sign-in always fails at once with an error saying it is not available on this device. No token is ever produced, so users cannot sign up or log in with Facebook. It should return the token of the account the user picks. If the user cancels, the result should be a plain cancellation, not an error.

Today FacebookTokenProvider.RequestToken returns a completed task holding RequestExternalTokenResult.Failure with a generic Error. The summary comment blames the missing Facebook SDK. Every tap on a Facebook button therefore ends in that failure, and the caller probably shows it as an error. I'll make RequestToken async and await FacebookLogin.LogInAsync from the SocialSignIn library, which the using directive now brings in. A null token means the user backed out, so I map it to a RequestCanceledError failure. Callers can tell a cancel apart from a real fault, and a cancelled pick should show nothing. A non-null token becomes Success(token).

The Google receiver needs the same treatment, and so do the login and create-account views, which don't yet have their Google and Facebook buttons bound. The tests should cover a Facebook pick of a known e-mail signing in to that same user without creating a duplicate. For Google, they should cover a cancelled pick that signs no one in and opens no extra window.